We have no test showing that the computer opponent actually plays a special-ability card during a real match, after its opening turn. The goal is a test that runs a campaign match against the AI through several turns. It should confirm that the computer plays a card, that its leader ends up holding an ability, that it uses all its bombs, and that no engine errors are logged.

The existing ability tests drive a leader and check isAlreadyUseAllBomb plus an empty EngineHost.errors. None of them covers the computer deciding on its own to play a card mid-match. To get there I set up a real match. Government is player one and Protester is player two, the setup comes from PresetSettings.loadCampaign with level 3, and setComputerUseSpecialAbilityProbability is 100 so the choice is not random. Then I auto-spawn our side and wait for FIND_FIRST_TOUCH. From there I loop for a bounded number of turns, at most 6. On each turn I wait with RunUntil until it is Government's turn and the state is WAIT_PLAYER_TO_ATTACK. Inside that predicate I also record whether the game has entered PLAY_CUTSCENE during Protester's turn, since that is probably when the AI's card shows up. If no cutscene has happened yet, I call scene.ShootAside(), which presumably makes a harmless shot that hands the turn back.

The turn limit keeps the test from hanging if the AI never acts. The flag has to be updated inside the predicate, because the cutscene is transient and the loop would otherwise miss it. Afterwards I assert that the cutscene happened. I also assert that scene.suthep's getCurrentAbilityType is not NONE, that scene.suthep has used all its bombs, and that no errors were logged. Those are the exact outcomes the test should pin down.